Managers' per-frame work, such as the EP recovery countdown, should be driven only by GameRoot's update, at game speed, rather than also ticking independently on the manager's own object. A spent EP should come back once its recovery time has passed at game speed, not earlier.

Today, when Singleton<T>.Instance cannot find an existing component, it creates a GameObject named after T, keeps it across scene loads, and adds an enabled T. The engine therefore calls each manager's Update every frame. I want TimeManager, PushgitManager and OnlineRewardManager to subscribe Update to GameRoot.Instance.onUpdate in their Init, so ticking follows GameRoot. If the component stays enabled, Update would run twice a frame, once from the engine and once from GameRoot, and countdowns like EP recovery would finish early.

I could rename each manager's Update so the engine no longer sees it, but that touches every manager. Disabling the component once, right after AddComponent, covers every singleton. I'll note in the class summary that Update and OnDestroy are driven by GameRoot events hooked in Init. A component that Instance finds already in the scene isn't disabled by this path, and probably needs a look. Any other manager whose Init doesn't yet hook onUpdate would stop ticking, so each one needs checking. The test should spend one EP, run frames to about two seconds short of the countdown and check the EP is still spent, then run past it and check it returned exactly once.